The footstep script keeps a boolean field named `random` that actually just flips on every step so the two surface clips alternate. Nothing about it is random, and the name misleads anyone reading or tuning the footstep audio. Rename it so its purpose is clear, with no change in behaviour.

In `Pasos`, each time `counter` trips a step, the code checks the private `random` flag. If it is true, it plays `sonido` through the AudioSource at `volumen` and sets the flag to false. Otherwise it plays `sonido2` and sets it to true. The comment already says this switches between the two clips on every step, so the field is a toggle. The name `random` suggests a random pick, which is wrong. I'll rename it to `alternar`, which matches the Spanish names elsewhere in the script and says what it does.

I'm keeping the bool toggle rather than going index-based or actually random, because the goal is clarity, not a behaviour change. The field is private, so the rename only reaches its declaration and the branch that reads and writes it. It is probably not serialized, since it's private and has no attribute, so no saved inspector data should depend on the name. A test would play several steps and check that the clips strictly alternate, just as they do now.